The KN401 EN-DC emergency-call test scenario no longer builds against the current signaling and automation libraries. It still calls the cell scenario setup, the verdict enum and the AT command request with parameter and member names those libraries no longer accept. The scenario needs to compile and run again with the same behaviour, so it stays usable alongside the other KN401/KN402 test packages.

Right now the scenario calls SetupCellScenario with carrierAggregationCarrierCount: 2 and then SetupEnDc(1, 1). The protocol procedure returns LbsVerdict.SignalingPass. The hangup step builds an AtCommandRequest for "ATH" with waitForOk: true, TimeSpan.MaxValue and the operator prompt. The library surface these calls depend on has probably been renamed. The sibling KN401 and KN402 packages are being moved to numberOfCells on SetupCellScenario, LbsVerdict.Passed, and expectResponse on AtCommandRequest, so this file has to follow. I'll keep the positional (1, 1) arguments to SetupEnDc, because the other packages now name its parameters numberOfLteCells and numberOfNrCells. Two cells, one LTE and one NR, matches the comment about cell indices 0 and 1.

Behaviour has to stay the same. The ATH prompt still waits on TimeSpan.MaxValue, and the method still returns an empty observation with a pass-type verdict. The comment above the verdict still says SignalingPass and should probably be updated to say Passed. Other packages also change AttachProcessState values and RuntimeInfo argument names. This file may need the same treatment, and that needs a look. The main check is that the package compiles and a run still reaches the second emergency call step.